In the StringBuilder time-formatting method, the variable holding the seconds left after the hours and minutes are taken out is called `total_hours_seconds`. The name misreads as a total, which makes the hh:mm:ss formatting harder to follow. It should get a name that says what it holds, and the output must not change.

The method floors the seconds to an int and gets hours by dividing by 3600. It gets minutes from the remainder mod 3600 divided by 60, and the seconds field from `total_seconds % 60`. It then appends each field as two digits, with a colon after hours and after minutes. The value in `total_hours_seconds` is only the seconds left within the current minute, so it runs from 0 to 59 for non-negative input. The name suggests a sum of hours and seconds, and that is wrong. I'll call it `remaining_seconds`.

This is a rename only. The arithmetic, the digit appends and the separators stay the same, so the output is the same. It fits the other naming cleanups I'm making in nearby files. A test should check that a value past one hour, such as 3725.7, formats as 01:02:05, and that 0 formats as 00:00:00.